The risk monitor's position theta is far too large. Daily theta is multiplied again by net exposure and contract unit, which it already includes, so the figure scales with the square of the position size. Position theta should show the real per-day theta of the holding.

Right now TotalTheta is NetExposure times a.Theta times a.ContractUnit, and TdTheta is TotalTheta divided by RemainingDays. PositionTheta then takes TdTheta and multiplies it by NetExposure and ContractUnit again. That means net contracts and the contract unit each count twice. The reported number grows with the square of exposure, and it flips sign wrongly for short positions, where the two negative factors cancel out. The fix is to set PositionTheta to TdTheta, since that is already the per-day theta of the whole position. I'll leave a short comment explaining why it isn't multiplied again. I'm keeping the field rather than removing it, because views probably bind to it.

A few edge cases carry over unchanged. If RemainingDays is zero, the division still gives infinity or NaN, and now that goes straight into PositionTheta. That may need a look. Any totals or aggregations that sum PositionTheta probably change in size as well. A test should check that for a known exposure, theta, contract unit and day count, PositionTheta equals TdTheta. It should also check that a short position gives a negative sign.